The component tests check line widths, line points, texture offsets and scales, and material floats by reading private fields of the engine classes through reflection. Renaming or reorganising any of that internal storage breaks the tests even when behaviour is unchanged. The tests should check these values through the same public calls game code uses, such as a line renderer's start width and positions or a material's texture offset and float values. The test file also keeps its own hand-written list of event names to reset, and that list can drift from the events the game actually declares.

The helpers at the bottom of the test class read engine internals by name. `Points` pulls "mPositions" off the LineRenderer. `Uv` digs into "mOffsets" or "mScales" dictionaries on the material and indexes "_MainTex". The bar check reads "mFloats" and indexes "_Cutoff". Every rope, line and fishing test reads "mStartWidth". The comment on `Get<T>` justifies this as reading what Unity only shows on screen. That holds only if there is no public way to ask, and LineRenderer and Material do offer one: startWidth, positionCount with GetPosition, GetTextureOffset, GetTextureScale and GetFloat. Before switching, I need to confirm that the engine layer the tests run against implements these members and returns exactly what the private fields hold. If it doesn't, that gets added alongside.

I'm choosing the public API over renaming the reflection targets or widening field visibility. The tests should describe observable behaviour, and these calls are what a script in the game would use. Once they go through the public API, the engine's storage can change freely. `Points` becomes a small loop over positionCount calling GetPosition, so an empty line gives an empty array instead of whatever the backing array happened to be. The GetTextureOffset and GetTextureScale calls return a Vector2 while `Near` takes a Vector3. The old `Uv` helper already relied on the same implicit widening, so the comparisons with z = 0 keep their meaning.

`Get<T>` itself stays, because the rope test still reads the private "joints" array of the rope component. That is the component's own state, not an engine value, and it has no public accessor. Its comment should now say that instead of talking about screen-only values. `Uv` goes away, and so do the mStartWidth reads. The `Assert.Equal(0, ...)` and `Assert.Equal(1, ...)` width checks keep comparing against a float, just as they did through `Get<float>`.

The second issue is event cleanup. The test class has a static `ClearEvents` that nulls six fields by name: GameStart, Home, GameOver, Resume, Pause, Des. The session base constructor does the same job more generally. It walks every static non-public field of EventManager and nulls those whose type is a delegate. If EventManager gains an event, the hand list silently misses it, and if a name changes, `GetField` returns null and the call throws. I'll lift the session loop into an internal static `Session.ClearEvents`, call it from the constructor, and have J20 call that in its setup and its finally block. The constructor behaves as before, and J20 clears a superset of what it used to. I still need to check that the test class can reach an internal member of Session, which is probably the case within one test assembly.

No test logic changes. Every expected value stays put: tile offsets of 0.25 and 0.5 for the sheet, the water scroll based on the step count, 0.75/0.5 for ground, 0.25 for the cutoff, and widths of 0.025, 0 and 1. The work is swapping accessors and confirming that each public member reports the same quantity. In particular, GetTextureOffset("_MainTex") has to read the same per-map entry the old dictionary held, and GetFloat("_Cutoff") has to read the same float the old "mFloats" lookup returned.

The tests themselves pin down the result. If the sheet, water, ground, bar, rope, thread, line and fishing assertions all still pass with the new accessors, then the public members agree with the old internal state. J20 passing with the shared clear, and leaving no subscribers for later tests, shows the event reset is equivalent. Any mismatch would show up as a changed number in one of those assertions rather than a missing-field exception.